Several app screens break when something they depend on is missing. If the request for the user's purchased calibers fails, the Editions screen should still list the editions and simply leave out the owned markers. The section picker, opened without a section, should fall back to the handgun list rather than failing. Searching in the drawer over a section whose list failed to load should quietly show nothing. Also, links opened in the online PDF viewer should carry the file address encoded as a proper query value, so addresses containing special characters open correctly.

The tests here pin down what users see. For PDFs they currently expect the viewer link to be the Google viewer prefix followed by the server's raw file address. That address is being passed as the value of the viewer's url query parameter. Any address with its own query string, ampersand or other reserved character would be misread by the viewer. So the expected link is the prefix plus Uri.EscapeDataString of the file address. This holds for the home grid, the drawer entry and the collection search result, and I update all three assertions the same way. Doing the encoding where the link is built in the app, rather than cleaning up addresses on the server side, probably fixes every caller at once. Which code paths build that link still needs a look.

The other changes are failure and missing-input cases. Each failure case simulates a failing request by adding its path to server.Store.Down. That sits inside a try with a finally that clears the list, so a failed assertion cannot leave later steps or tests with a dead endpoint. After signing in with no purchases, I take down the purchased-list request, start EditionsActivity and dismiss the error dialog with "dialog Ok". The "2019 Edition" row must still be there. This shows the purchases lookup is treated as optional and does not block the main list.

For the section picker, I start SelectSectionActivity with no extras and expect the handgun list. In the test data that list is empty, so the check is the "Nothing Found" row at position 0. The point is that a missing section gets a sensible default instead of crashing.

For the drawer, a new test opens main, takes down the mobile caliber list, opens the menu, picks row 1, dismisses the error and types a search. The menu list must end up with zero rows, not a crash from filtering a list that never arrived. These checks sit beside the related failure tests in the other test files: favorites, points, addresses and the password update. The matching app fixes live in code I still need to go through, screen by screen.